The media mapping view no longer builds. Its column enumeration now uses one consistent set of names, such as MasterSymbol, MasterAdds, MasterComment, Dir, SlaveSymbol, SlaveAdds, SlaveComment and Timing. The paste, undo, edit and watch code still uses older names like MasterData, MasterTag, SlaveTag and SlaveData. Every use of the columns needs to move to the current names and keep the same meaning. Pasting symbols, undoing a paste, moving base addresses, editing and adding to the watch window must still pick the correct manager or slave side and write to the correct cells.

Several places in this file decide which side of the mapping a column belongs to. DoPasteSymbols and its undo work out bDestMaster and bOrigMaster by comparing a column index against ColNum.MasterData. The base-address move, its undo and the address-cell lookup test whether clipData.Column is below ColNum.SlaveData. The edit path counts any selected cell up to and including SlaveData as the manager side. The watch-window loop skips rows when the selected cell is at SlaveData or later. After a symbol paste, the text passed as the comment is written into MasterTag or SlaveTag. None of these members exist in the current enumeration, so the file fails to compile until each one is mapped to its current equivalent.

The mapping has to follow what each test means, not just swap names. For the symbol paste, the question is whether the target is the slave's symbol column. A column counts as manager unless it is SlaveSymbol, so both the paste and UndoPasteSymbols compare against SlaveSymbol. The old name MasterData read backwards for that purpose. The new test is at least honest about which column it singles out. The undo has to use exactly the same comparison. Its comments depend on bOrigMaster in the undo equalling bDestMaster in the paste, and any mismatch would restore the saved originals to the wrong side.

For the range tests, the boundary between the two sides is probably the direction column, Dir, which sits between the manager columns and the slave columns. I will replace SlaveData with Dir in all five range checks, keeping each operator as it is: the strict less-than in the three bSrcMaster tests, the less-or-equal in the edit path, and the greater-or-equal in the watch-window loop. I still need to confirm that Dir sits where SlaveData sat, so that no column changes sides. The comments mention SlaveData by name, so they get updated too. The comment cells become MasterComment and SlaveComment. That matches how the other view code already fills those cells from symbols.MasterComment and symbols.SlaveComment.

I could have added alias members to the enumeration so the old names still compile. I am not doing that. The other files touched alongside this one all move to the new names, and aliases would leave two names for one column. Any bound that depends on column order would then be harder to check.

Edge cases worth a look are the boundary columns themselves. In the edit path, Dir counts as manager because the test is less-or-equal. In the watch-window loop, the same Dir index is skipped because the test is greater-or-equal. Both boundaries keep their current behaviour under the new name. I am not changing either of them in this rename. Rows with fewer cells still depend on the existing check against node.Cells.Count before the address cell is read. That check stays where it is.

Beyond this file, the remaining stale references in other view files need the same treatment. Examples are Master_Name, Trnsfr_Rate, Type, MasterAddress and SlaveAddress. A test should pin down the following. A paste into SlaveSymbol is treated as slave and anything else as manager. Undo restores to the same side. A base-address move from a column before Dir updates MasterAdds, and one from later updates SlaveAdds. The watch window accepts only selections before Dir.